The sound player tests never reach the sound player. The title's debug menu stayed closed in the non-development build these tests run, so the suite only checks the sound manager underneath it, by playing a web page's window sound. Now that a development build can open that menu, I want a test that opens the sound player itself, loads the BGM, SE and voice packages named in the asset list, and checks that each row's next button plays that package's clips one after another and shows the current clip's name. This is the tool people use to audition game audio, so it should be covered.

Today the class assumes the debug menu cannot open. It zips a one-byte entry per clip into a UI_Preload package, opens a web page from the other menu, clicks the copyright link and checks that the window sound lands on an "SE@" source of AudioManager2, or that nothing plays when the package lacks the clip. That covers how a screen asks the sound manager for a clip by name and package. It says nothing about LLState_SoundPlayer or APEvent_SoundPlayer, and the summary comment explains why: the menu is shut in this build.

That no longer holds. ViewerTests is gaining a development-build case. With UnityEngine.Debug.isDebugBuild set, the boot scene's debug level is 999, and an internal OpenTitleDebugMenu helper returns true once TitleDebugMenu exists. I can use that helper directly and replace the indirect window-sound test with one that drives the player.

The sound player reads its packages from the asset list, so the boot needs a list that names UI_Preload, Sound_BGM, Sound_SE and Sound_Voice. I write my own AssetBundleList xml under a test-specific name and point loadersetting.Current_AssetBundleList_NameString at it. I expect GameFlow.BootToTitle uses a fixed list, which still needs a look. That is why I register the boot scene myself through EngineLoop.RegisterScene: I build Host.BootScene, set the url target and the list name, and add a BackGroundFramePrefab, then load the scene and wait for GameFlow.TitleReady. The Zip and Preload pair becomes a single Package helper that appends ".ogg" to each clip and writes the zip as a package. Sound_Voice gets a lone vo_Hello clip so that all three sound packages exist, even though the test only exercises BGM and SE.

From the open debug menu I enter the player by setting BackGroundFrame.next_state to a new LLState_SoundPlayer. I do this instead of wiring up the menu's button. I also give the "SoundPlayer" config an item that binds APEvent_SoundPlayer with SendMessage "Initialize", and wait until the SoundPlayer instance exists and the frame's state is the player. The prefab's BGM and SE rows are not there, so I build them under the player: a Label UILabel, AssetBundle and BGMIntro UIInputs left empty so each row uses its own kind's package, and a Next child carrying APEvent_SoundPlayer, fetched by name from OnBoot's assembly. Then I wait a second before pressing anything.

The behaviour to pin down is ordering and the label. A first Event_Next on the BGM row must put M01_title on a "BGM@" source and write it into the row's label. The SE package holds se_Decide and se_Cancel. The first press must play se_Decide and not se_Cancel, which shows the player steps through the list rather than playing everything. The second press must play se_Cancel and update the label. Played now returns clip names rather than sources, which keeps these asserts short. The web-page theory, including its case of a package missing the clip, is dropped from this class.

ViewerTests has to change alongside. DebugSwitch and OpenTitleDebugMenu become internal static helpers, its summary describes both build kinds, and it gets its own development-build test where the switch turns the level off and on. Dispose still calls Screens.Cleanup. Setting isDebugBuild probably needs resetting between tests; GameFlow.NewDevice or the EngineTest base probably handles that, but it is worth checking so other tests don't inherit a development build.